The remoting proxy for intersection callbacks, like its sibling proxies, is full of casts to IImplementable and to its own interface type that do nothing, because the values already have those types. The clutter makes the wrappers harder to read and review. I want these proxies to read plainly and consistently, with no change in what they forward, how they compare, or how they handle null points.

In RIntersectionCallback3D the field impl is declared as IIntersectionCallback3D, yet the Impl getter casts it back to that same type. Implementation casts impl to IImplementable before reading Implementation. Equals does the same to other. Intersect_ImplIntersectionCallback3D unwraps a non-null point with "p as IImplementable" before reading Implementation. Since IIntersectionCallback3D and IPoint3 probably already inherit IImplementable, these casts add nothing. The "as" form is the worst: if it ever failed it would give a null reference error instead of a clear cast error. Calling Implementation directly on impl, other and p keeps the behaviour. It also lets the compiler check that those types expose the member.

I use plain member access and do not add a helper for unwrapping. Each call site is a single expression, and direct access matches the sibling proxies, such as the LineBuffer, Template3D and SpringSysClient wrappers, which get the same cleanup. The null checks stay as they are. A null other in Equals still returns false, and a null p is still passed to Impl.Intersect as null. The outer (IPoint3) cast on p.Implementation has to stay because Implementation returns object. The doc comment about IImplementable still holds. A test should show that two proxies over the same implementation compare equal, that a proxy never equals null, and that Intersect forwards null and unwraps a non-null point.